MapScaleService is reached through opaque single-letter accessors, for example a().c(). Readers of the radar and map UI have to guess that this returns the map width. The accessors should have descriptive names, so callers that scale positions by map width say what they read.

In this file the map width is fetched twice through MapScaleService.a().c(). One fetch sits next to the position labels, where a zero width is skipped to avoid dividing by it and a negative width falls back to a scale of 1. The other is followed by an iMapWidth <= 0 check. Neither name says what it does, so the guards read as arbitrary. I'm renaming the singleton accessor to Instance() and the width getter to GetMapWidth(). The behaviour and the guards stay exactly as they are. Only the names change.

Because a() and c() are shared, I have to update every caller together or the build breaks. That includes other radar and minimap UI, the chat command that calls Toggle(), the handlers that call SetElementOpen(), and the movement code that warps, pathfinds and maps joystick positions. The other overloads of a() and A() get descriptive names there too. A compile of the whole project is the real check. A radar test should confirm that widths of zero and below still behave as before.